Dropping a question bank that contains a repeated question should produce the report and leave the bank that is already loaded untouched. Today the rejected bank silently takes over behind the grid, which still shows the old one. The report is also written without an extension, so it is awkward to open from the shell or by double-clicking. Separately, the ad panel is driven from a background thread, which the browser control does not support. The ad should load on the UI thread, and it should simply stay empty if the processor id cannot be read.

In the drop handler, `recordSet` is replaced by `new RecordSet(fileStream)` before `FindDuplicateQuestions` runs. When duplicates are found, the handler writes the report and skips the branch that refills `labelPaper`, `gridRecords` and the section list. The field then points at the rejected bank while the screen still shows the previous one, so later actions work on data the user never saw. I will build the new set in a local variable. I will assign it to `recordSet` only in the branch that accepts the file, just before `Prepare` and `GetTable`. The report path is `Path.Combine(baseDirectory, "CanNotRecognize")` with no extension. I will name it `CanNotRecognize.txt` so the shell can probably find a handler for it. `FileMode.Create` still overwrites the previous report each time.

The ad code calls `browserAd.Navigate` inside `OnLoadAd`, which is the worker's `DoWork` handler on a pool thread. The browser control belongs to the UI thread. I could marshal the call back with `Invoke`, but `BackgroundWorker` already raises `RunWorkerCompleted` on the thread that started it. So the worker will only read `BuildInfo.GetCpuId()` into `e.Result`, and a new completed handler will navigate. If reading the id throws, `e.Error` is set and `e.Result` must not be touched. In that case I will skip navigation and leave the ad blank, not surface the error.

The reader side also matters. A bordered but empty row under the questions probably becomes a record full of empty text, which could make banks look odd or distort the duplicate check. Skipping rows whose cells are all empty belongs with this work. For tests, the form test should load a good bank, point `baseDirectory` at a temp folder, and drop a bank that repeats a question with different answers. It should check that `CanNotRecognize.txt` lists that question, and a timer is needed to close the message box. A `RecordSet` test should confirm that blank rows between identical questions do not produce duplicates.